The number of rewards per map location is hard-coded as a literal 3 in several places. These include the map's "completed" check, the VO throttling on reward unlocks, and the photo slot rotation. If that count changes, these spots silently disagree. They should all follow one shared definition.

In MapLocation, a location is marked COMPLETED and gets the gold button in two cases. One is when it comes earlier in GameConstants.LOCATION_ORDER than the character's current location. The other is when NumberOfRewardsEarnedForCharacter is at least NUMBER_OF_LOCATIONS times 3. That 3 means "rewards per location". The same magic number turns up as a modulus in MapLocationReward, where it decides whether to play the unlock VO, and in PhotoTakingStepView, where it picks the photo slot. Nothing ties these copies together, so tuning the reward count in one place would break the others.

I'd put a single public constant on CharacterProgressionManager, since that class owns reward counting. Each of the three sites then uses it instead of the literal. Putting it in GameConstants is the other option the code suggests. I'd still rather keep it beside NumberOfRewardsEarnedForCharacter. The value stays 3, so behaviour shouldn't change. A test can pin this down: a character with exactly NUMBER_OF_LOCATIONS × per-location rewards should see every location COMPLETED, and one reward fewer should not.